The hint card on the HUD never appears. When a hint's trigger condition fires, for example the local player taking fire damage, the hints controller asks the display to show it, but nothing happens. The display does not build any cards from its template, does not show or hide them, and clicking a card does nothing. Hints should appear as cards carrying the hint's header and body text, stacked over any earlier card. A click on a card should dismiss the hint. Players need these prompts, and the hints test depends on this behaviour.

Right now HintDisplay.Start, ShowHint, CreateInactiveVE and RequestHideHint are all empty. The controller can call ShowHint as often as it likes and nothing reaches the screen. The class already has an activeVEs stack, an inactiveVEs pool, a HintTemplate, the doc, and the SHOWN_POSITION_NAME and LOW_OPACITY_NAME class names. The design is plainly a pool of cloned cards, with the top of the stack fully visible and cards underneath dimmed. I'll fill in those bodies rather than invent a different structure.

Start takes container from doc.rootVisualElement. CreateInactiveVE clones the template, takes the HintDisplayVE out of it, and binds header, body, subTitle and icon by name, since nothing assigns them otherwise. It then registers the click callback, hides the card, and adds it to both the container and the pool. RequestHideHint is static, so it can only reach the controller through HintsController.Instance. I'll use the null-conditional form so a stray click while no controller exists does no harm.

For showing, I'll skip a null hintInfo. I'll use HintIsInActiveQueue to get a card, dim the current top, then make the new card Flex, Show it, add the shown-position class and push it. I still need to check that HintIsInActiveQueue always hands back a usable card, pulling one from the pool or creating one when none is free. For hiding, a Stack can't drop items from the middle. So I'll pop everything, and any card whose Current equals the info loses its shown class, is hidden and goes back to the pool. The rest are pushed back in their original order, and whatever ends up on top loses the low-opacity class.

A test should drive a real condition through the controller. It should check that the card becomes Flex with the right header and body and that the seen count goes up. Then a click should clear the controller's shown hint, return the card to DisplayStyle.None, and leave activeVEs empty.